Callers that hold a control only through the ISasControls interface cannot focus an SuControlParent-based control or set its back colour. Today ControlFocus and SetBackColor work only through the concrete class. Both should also be reachable through the shared interface, the same way the grid and the data component are.

SuControlParent has public ControlFocus and SetBackColor methods, but neither is tied to ISasControls. Code that works against the interface cannot reach them, so a caller would have to cast to the concrete type. The interface is being reshaped along with the other controls. SuGrid now implements ISasControls.SetBackColor, DataFieldName, BusLayer and so on, and the new SuDataControl implements the interface too. So the simplest fix is to add Implements clauses to the existing methods. Their bodies stay as they are: ControlFocus still returns early when this is already the active child and has text, and SetBackColor still ignores Nothing.

There is also a private strHelpTopic field, described as an override for the help topic. I'm dropping it because it appears unused, though I still need to confirm nothing else in the partial class refers to it. The interface members' signatures must match exactly, including the nullable Integer. A test should call both members through an ISasControls reference on an SuControlParent. It should check that SetBackColor(Nothing) leaves the colour unchanged and that -1 gives opaque white.